The header comment above the partial class ExampleStart (describing the "_MergeScene" alliance station objects) has one line far longer than its neighbours. It should be rewrapped to the same width as the rest. The wording stays as it is, and the comment becomes easier to read and diff.

The comment lists the station objects that BuildStationDonation and its siblings set up: the donate button and panel, the upgrade button and panel, the boost button and move notifier, the repair button and panel, the info windows, and the inactive icon. The line holding "the map's upgrade button and its upgrade panel; the station's alliance boost button and its building" runs well past the width the other lines keep. I'll rewrap from that sentence to the end so every line fits the width the surrounding lines use. I'll keep every word and punctuation mark unchanged, so the meaning is exactly the same.

A comment in a test file elsewhere has a similar overlong line. It gets the same rewrap, again with the wording unchanged. There is no code change here, so nothing behaves differently and no test is needed. The only check is that the file still builds and each rewrapped comment reads the same as before.